The Google cookie cleanup deletes far more than Google cookies. Any cookie whose host merely contains "google", such as a fan site, gets wiped. Protected Google cookies are also supposed to stay. Cleaning should match the Google cookies tab's own counts, so that users lose only real Google cookies and keep the ones they protected.

Right now the view model's DeleteGoogleCookiesOf refreshes the browser's cookie list and keeps every item whose Source, lowercased, contains "google". It then passes those to CookieManager.DeleteCookies. That substring test catches hosts like "mygooglefan.org" or "google.example.org". It also puts the rule for what counts as Google in the UI layer, apart from the counting logic. So the counts shown on the tab and what actually gets deleted can disagree. The existing comment says protected sites are simply not in the list, and I would rather not rely on that assumption.

I'll delete this helper and call CookieManager.CleanGoogleCookies(browserType) for each closed browser. That routes deletion through the same host rule and the same protected-host filtering that the counts use, the same way YouTube already works. The loop over closedBrowsers stays as it is. Tests should check that subdomains and country domains like google.co.uk are removed, that look-alike hosts survive, and that a protected ".google.com" in Firefox survives.